The character panel's stat and item displays are wrong. Bonus totals leave out the first buff of every skill effect and the first equipped gear entry. The special-bonus total also starts one point too high. The hotbar listing and the slot list never show their first entry. The item page and the cursor frame set a layout divisor of zero, so those views probably lay out wrongly or misbehave. Players should see every entry counted and listed, and bonus totals should match their actual skills and gear.

In BackgroundSelectPanel, several loops walk a collection by index but start at 1 while running up to the count. In the first bonus routine, the outer loop goes over the player's skill effects (PLIKEEJENED). For each effect, the inner loop over AttributeBuffs starts at j = 1. The gear loop over NIBMCFFIIPN starts at k = 1. DrawItemPage iterates Actor.Hotbar from 1, DrawSlotList iterates IDLBCPDOJAB from 1, and DrawSpecialBonus repeats the buff and gear pattern with j = 1 and k = 1. DrawSpecialBonus also walks the effects themselves from i = 1. Since the accessors are read with indices up to count minus one, index 0 is a real element, and every one of these loops silently drops it.

DrawSpecialBonus also seeds its accumulator as total = 1. A sum over matching entries should start from nothing. As written, a player with no matching bonus is probably shown one point anyway, and every real bonus is off by one. Combined with the skipped first entries, the displayed figure can be too high or too low depending on which entries happen to sit at index 0. That explains why the numbers look inconsistent instead of uniformly shifted.

DrawItemPage and DrawCursorFrame each declare a local divisor initialised to 0. Its uses lie further down those methods, and I still need to read them. The name suggests it divides a size or spacing value. A zero there would either fault or collapse the layout. I intend to set it to 2 on the item page and 4 on the cursor frame, and I'll check that each use actually divides by it and that these values give sensible spacing for the sections drawn.

I'm fixing each loop's start index directly rather than reworking the loops. Another option would be to change the accessors to be one-based, but other code probably depends on them, and the loop bounds already use a strict less-than against the count. That only makes sense with zero-based indexing. Changing only the start value keeps each loop's upper bound and body as they are, so the risk stays local. The effect-level check that AttributeBuffs reports more than 1 before entering the inner loop is a separate condition. I'm not touching it here, but it deserves its own look.

For edge cases, empty collections stay fine: starting at 0 with a count of 0 skips the body, just as before. A collection with exactly one element is the case that changes most, because it previously showed nothing and now shows its one entry. Hotbar entries are dereferenced for Label and Offset, so once index 0 is included I should make sure slot 0 is never null. Otherwise the item page will start failing where it used to skip quietly. The same goes for the casts to ConfigEntry and SkillEffect at index 0.

A test should build a player with known skill effects and gear, including a matching entry at index 0 in each list. It should then check that the totals equal the exact sum of matching values, and that a player with no matching entries totals zero. For the lists, it should confirm that the hotbar and slot list render one row per element, including the first. For the layout, a check that drawing the item page and cursor frame no longer depends on a zero divisor would catch the other regression.